The roster-update result handler no longer compiles. Every call to MultiplayerManager's DisplayPopUp in the switch over eRosterUpdateResult passes named arguments (finishedDownload, isOk) that the method apparently no longer declares, so the build breaks. It is one of several files in the game that fall out of step with current manager and framework APIs. The handler should build again and keep its behaviour: a successful roster update still records hasUpdatedRoster and shows the RosterUpdated popup, and each failure, cancel or offline case still shows the same popup as today.

The handler switches on eRosterUpdateResult. On RosterUpdated it sets hasUpdatedRoster on MultiplayerManager and calls DisplayPopUp with the RosterUpdated transition, passing true for both booleans. IncompatibleRoster, DownloadCancelled and the Error branches call it with RosterUpdateFailed, CancelRosterDownload or RosterServerOffline, passing true then false. A NoInternetConnection error shows no popup. All the failure paths then jump to the None case. None of this branching needs to change.

What breaks is the call form. The arguments are named finishedDownload and isOk, and C# binds named arguments by parameter name. DisplayPopUp probably declares its two bools as initialRosterCheck and forceRosterSelection now, so every one of these calls fails to compile. I will rename the argument labels and keep the values. The first bool, true at every call, goes to initialRosterCheck, which fits this handler being the first roster check. The second, true only on success, goes to forceRosterSelection.

Passing the values by position would also compile, but it hides the meaning of each bool and silently binds to whatever order the parameters end up in. Named arguments keep each call readable. The part I still need to check in MultiplayerManager is meaning, not names. The old isOk described whether the download went well, while forceRosterSelection sounds like it makes the player choose a roster. I need to confirm that moving a user to roster selection after a successful update, and never after a failure, is what DisplayPopUp does with that flag. If it is not, the value on the success path needs a second look rather than a straight carry-over.

Nearby files have the same kind of break against changed enums, a using static import and optional parameters, so this fits a wider effort to get the project building. Other callers of DisplayPopUp probably use the old names too and should be found by searching the project. A test should drive each eRosterUpdateResult through the handler. For each result it should check which popup transition is requested and which flag values it carries. It should also check that only RosterUpdated sets hasUpdatedRoster and that a NoInternetConnection error shows no popup.